In the moving-parts editor, the inspector panel for a picture uses stale size values. After I change the width and then the height (or the other way round), the first edit gets undone, because the second one uses the old value. The pivot preset chips also place the pivot from the picture's old rectangle after a resize. Edits should always build on the picture's current size.

When the inspector section for a part is built, `rect` is captured once, and the width and height number fields and the pivot chips all close over it. The W field calls `SetSizeKeepingCentre(p, v, rect.H)` and the H field calls `SetSizeKeepingCentre(p, rect.W, v)`. If the section is not rebuilt between edits, which probably happens while someone is dragging or typing in one field, then setting W and then H passes the original width back in and undoes the first change. The pivot chips have the same flaw. They call `PivotForRectFraction(rect, fx, fy)` with the captured rect, so after a resize the "corner" or "centre" pivot lands where the old rectangle was. The comment even admits this by saying it uses the rect captured when the section was built.

The fix is to read `p.BaseRect` inside each callback, so the value is taken when the user acts. The X and Y fields already do this, and I'll match them. The initial values shown in the fields can keep using `rect`, since those only need to be right at build time. I'll update the chip comment to match. A useful test sets W and then H on a part without rebuilding the panel and checks that both sizes stick. A second test resizes a part and then clicks a pivot chip, checking that the pivot sits at the right fraction of the new rect.